When the paged view is asked to move to another page while a page is still loading, the move is dropped, and the user stays on the page that was loading. The page asked for meanwhile should be fetched and shown once the pending load finishes, and the tests should require this.

The test walks the view to the first page and then the next while a load is pending. It expects RequestedPages to stay at 0, 2, 0, and the old comment says a further move during loading fetches nothing more. So answering the pending request with rows.Answer(false, 10) leaves an empty view with ItemCount 0, and the later move to page 1 is simply lost. I want the pending move kept. The in-flight page should still be applied first, and then the page the user moved to should be requested. Whether the view already does this or still needs work is something I have to check in its paging code.

The test should pin the order exactly. After the pending answer, RequestedPages becomes 0, 2, 0, 1, with a single extra request for the last target and not one per intermediate move. Answering that request with rows.Answer(true, 10) should make the view enumerate Enumerable.Range(10, 10). I am keeping the existing assertions for the empty view and zero ItemCount after the first answer, so the intermediate state stays covered, and I am updating the comment to say the move waits.